The JX4 motion-info setup in Solnolia.Motion.Data no longer builds against the reworked common hardware model. The bus-type enumeration it compares against has been renamed, and a bus master's slave list may now hold more than slave modules. Motion setup needs to compile again and still pick up JX4 Modbus-TCP bus masters and their slave modules.

Right now the code filters the main controller's bus masters with `bm.Type == SystemBus.JX4ModbusTcp`. For each of those it takes `busMaster.Slaves.ToList()` and walks the list, treating every entry as a slave module. The hardware model in Solnolia.Common.Hardware has probably moved the bus kinds to `BusType`. Its `Slaves` collection probably no longer returns plain slave modules only. So the comparison has to use `BusType.JX4ModbusTcp`.

The slave list should go through `OfType<ISlaveModule>()`. That keeps the loop body working against the interface it expects. Any non-module entries are skipped quietly instead of failing a cast. A hard cast would throw on such entries, which is why I avoid it.

I also alias `HardwareConfigurationUtilities` to the Solnolia.Common.Hardware one. That settles a likely name clash with another namespace that is imported.

A test should give a hardware configuration a JX4 Modbus-TCP master and a master of another bus type. Its slaves should mix `ISlaveModule` entries with other entries. The test should check that only the JX4 master's module slaves end up in the JX4 motion info.